The batch notification email routine reports success whenever the SMTP settings are present, even if building or sending the message throws and the error is only logged. Callers therefore believe a notification went out when it did not. Success should be reported only when the message was built and the send step completed without error. The mail message and SMTP client should also be released after use rather than left for the garbage collector.

Right now the method splits `mailDetails.toAddresses` on semicolons and builds a `MailMessage`. It adds each non-blank trimmed address and, if at least one was added, creates an `SmtpClient` from `smtpServer` and `int.Parse(smtpServerPort)` and sends. All of that sits in a try whose catch only calls `ZedLog.ForceLog`. `success = true` is assigned after the try/catch, so a bad address, an unparsable port or an SMTP failure still reports success. Neither the message nor the client is disposed.

The smallest fix is to move `success = true` to the end of the try block. Then any exception from `MailAddress`, `int.Parse` or `client.Send` leaves success false, and the existing log message still fires. I also wrap the `MailMessage` and the `SmtpClient` in using blocks, so both are disposed on every path, including when an exception is thrown. I leave the all-blank address case as it is. When no address survives trimming, nothing is sent but success is still set, and the existing comment documents that. The else branch for missing settings is untouched.

Tests should check three things. An invalid sender or recipient address leaves success false and logs the error. A non-numeric port leaves success false. A reachable server with valid addresses returns true. It is also worth checking whether callers rely on the old always-true result, for example by retrying or suppressing alerts, since a failed send will now show up to them.